Other parts of the project call string helpers named accessAddSlash, RadomFileNameWithoutExt and unescape, and these do not exist yet, so that code does not build. I need them added under these exact names: escaping text for Access SQL literals, a fresh random file name without an extension, and decoding JavaScript escape() output.

The static helpers in namespace Lv include NoHTML but none of the three that callers expect. I am keeping the names exactly as callers spell them, including the odd "Radom". For accessAddSlash, I will delegate to Lv.Database.Static.AccessAddSlash rather than copy its logic, so there is only one Access escaping rule to maintain. For the file name, Guid.NewGuid().ToString("N") gives plain hex with no dashes or braces, which is fine in a path.

For unescape, I will not use Uri.UnescapeDataString. It treats %XX as UTF-8 bytes, while escape() writes each %XX as a single Latin-1 character and uses %uXXXX for wider characters. A single regex with two alternatives handles both forms and leaves anything malformed, such as a lone "%" or "%zz", untouched. It also does not turn '+' into a space. Surrogate pairs arrive as two %u units and rejoin naturally. I still need to check that System.Text.RegularExpressions is imported in this file. Tests should pin "%u4E2D%41" decoding to "中A", both upper- and lowercase hex, malformed input left unchanged, and a GUID name of 32 hex characters.